When translated text is written back into a PowerPoint deck, entries go to the wrong frames whenever some frames are skipped as untranslatable. Each translation should land in the frame it was extracted from, in the same order the extraction lists them, so decks come back correct.

Today the write-back loop walks every frame from SlideUtil.GetAllTextFrames and uses the frame index both to stop and to pick the entry. If a frame fails IsTranslatable, it is skipped, but its index is still used up. The next translatable frame then gets texts[text], an entry meant for a different frame, and everything after it is shifted. The stop check also compares the frame index against texts.Count, so trailing frames can be dropped early. The comment above the loop promises index-only matching, which fits only when every frame is translatable. The list of entries comes from ExtractPptx, which probably lists only translatable frames in order. It still needs a look to confirm that both sides use the same IsTranslatable test and the same frame order.

I keep a separate counter, entry. It moves forward only when a frame is actually written, and the loop stops once it reaches texts.Count. Frames beyond the list keep their text, as before. Filtering the frame array first would also work, but a counter keeps the loop as it is. A test should use a deck that mixes untranslatable frames, such as blank or numeric ones, with translatable ones, and check that each translation lands in its own frame. It should also cover a deck with fewer entries than frames.